When a table is freed, whether the bill is settled, the ticket is closed out, or the last order is cancelled, the table still counts time from the previous party. The next guests who order a per-minute dish at that table are then billed wrongly. Every way of releasing a table should stop its time counting, so each new party starts fresh and their per-minute dish is billed correctly.

Each place that hands a table back clears `CoKhach` and `GoiTinhTien`, and the closing path also clears `DaInPhieu`. None of them touches the table's time-counting flag, so it stays set after the guests leave. These places are the cancel branch in the order routine (all quantities negative, returns false), the reset through `DMBan_Menus`, the cash-settlement path that reads `TienMats`, and the final close. The billing for a per-minute dish probably checks that flag when the next party orders, so their line comes out wrong. I could clear the flag when a new party sits down instead. But the table's state is already reset where it is released, and clearing `DemThoiGian = false` there keeps all four paths consistent.

The `DMBan_Menu` mapping needs a `DemThoiGian` column as a non-null bit, or the `b.Single()` path has nothing to write. That path repeats the existing `Single()` pattern, which probably returns the same tracked entity each time. A test should free the table by each of the four routes: `hoanTatTinhTien`, `updatePhieuChinh` with true, `updatePhieuChinh2`, and cancelling with negative quantities. After each, it should assert the flag is false, reorder, and check that the per-minute line bills as expected.